The VB-to-Java converter's tests do not check multi-line lambdas, Sub or Function, whose body spans several lines. The converted Java should put the body in braces after the arrow and go on with the enclosing statement after the closing brace. That output needs to be pinned by a test.

Only a test file changes, so the converter probably already handles multi-line Sub and Function lambdas, or the fix lives elsewhere. The test must fix the expected shape in any case: the header ending in "->", a lone "{", the body statements, then "}" followed by whatever closes the outer statement. That is ")" plus ";" for a call argument, and ";" for an assignment. I cover both forms. A Sub lambda passed to ForEach is an argument inside a call. A Function lambda assigned to a typed local checks that Dim with Func(Of Integer, Integer) becomes Func<Integer, Integer> and that Return inside the lambda becomes a Java return.

I wrap each snippet in a Sub with a List(Of Integer) parameter and run it through ConvertThroughFinalPass, like the other tests in this class. I then take the statements starting at index 2. I expect the method header and its opening brace to fill the first two entries, but that is inferred and needs checking against what Statements returns.